The tab-switching code in the store screen sets the description background's position and scale using literals wrapped in explicit casts to float, such as (float)165 and (float)(-72). These casts are noise: integer literals already convert to float in the Vector3 and Vector2 constructors. Across the four item tabs and the bank tab, they make the layout numbers harder to read and compare. Please simplify these assignments so the numbers read plainly. The positions and scales the background ends up with must stay exactly the same for every tab.

In switch_store_items, each tab branch places this.background partway through, before activating or hiding store_window. The four item-tab branches set localPosition to new Vector3((float)165, (float)(-72), (float)0) and localScale to new Vector2((float)910, (float)620). The bank branch sets them to (0, -72, 0) and (1230, 620), written with the same casts. The comments already explain the layout: the item tabs leave room on the left for the list, and the bank has no info column, so it shifts left and widens. The values are fine. Only how they are written needs to change.

The casts add nothing. Vector3 and Vector2 constructors take float parameters, and C# converts int to float implicitly. So new Vector3(165, -72, 0) builds the same vector as the cast version. The parentheses around -72 are only there because of the cast, so they go too. The compiler folds all of these constants either way, so the runtime result does not change. Nearby lines in the same branches already write plain integers, for example the bank_button_dark scale uses a literal 50 inside a Vector3 constructor, so plain literals also match the rest of the method.

One detail is that localScale is a Vector3 and is assigned from a Vector2 here. Unity's implicit Vector2-to-Vector3 conversion sets z to 0. That behaviour comes from the Vector2 type, not from the casts, so it stays exactly as it is whether I write (float)910 or 910. I considered changing the scale to a Vector3 with an explicit z, but that would be a behaviour change and outside the scope of a readability cleanup, so I leave it.

Another option is to pull the repeated 165/-72 and 910/620 values into named constants or a small helper, since four branches repeat them. That is the bigger refactor the repetition suggests, but the request only asks to drop the casts while keeping the numbers visibly identical. A helper would also move the bank's differing numbers away from the comment that explains them. I keep each assignment in place and change only the literal syntax.

Edge cases are limited. All the values are small integers that float represents exactly. The negative literal -72 is a unary minus on an int, which converts implicitly without any parentheses. No other file depends on how these literals are written.

A test or manual check should switch to each of the four item tabs and confirm the background sits at (165, -72, 0) with scale (910, 620, 0). It should then switch to the bank tab and confirm (0, -72, 0) with scale (1230, 620, 0). That pins down that the layout is unchanged for every tab.